Deleting a file on a remote machine accepts a name that contains a folder part, such as "../alias/x". That removes a file outside the chosen special folder. Delete should refuse such names the way GetFile and PutFile already do, so a delete stays inside the folder it targets.

Today Delete builds the path by joining _specialFolderName for the folder id with the filename as given. It never calls CheckFileName, so separators pass straight into the remote path. A name like "../alias/file" reaches a sibling folder. GetFile and PutFile already call CheckFileName, so the simplest consistent fix is to call it at the top of Delete, before the path is built. I could strip or normalise the path instead, but that would silently delete a different file than the caller asked for, and it would depart from how the other calls treat bad names. Rejecting the name outright matches them.

The test in the programs-folder delete test should create a file in the alias folder, then call Delete with ProgramsFolder and "../alias/" plus the name. It should assert that an Exception is thrown and that the alias file still exists. The finally block must clean up that extra file too. I still need to check what exception type CheckFileName raises so the assertion matches it exactly.